When the 45-second timer runs out in this level, the timer keeps ticking and the end-of-level code keeps firing every second after the level is over. Also, the final "Total Coin" text loses the "/15" total that the Level and LevelFail screens show. The level end should happen once, and the coin text should stay as "coin/15".

Right now each `wait` run waits a second, updates the count, then calls `Start`, which launches the next run before this one finishes. Once count reaches 0 and totalseconds reaches 45, the `count <= 0` branch holds both values fixed. So the end check is true on every later tick, and the end-of-level block runs again each second for as long as the object lives. That block runs after Level or LevelFail and overwrites their "Total Coin : x/15" text with a version that has no "/15".

My fix is to append "/15" so the text matches what Level and LevelFail set, and to call `StopAllCoroutines()` at the end of the block. The next tick is already started by then, so stopping it from inside ends the chain. Guarding `Start` with a flag would also work, but it would need its own state. After this, a later tick comes only if the end run throws before the stop call, so I'm updating the comments to say that. The other timelevel scripts get the same stop call, and timelevel3 also gets its "/30". A test should check that the end block runs exactly once and that the coin text keeps "/15".